In ProcessGetNodeId, the integer parsed from the incoming message is held in a local called tempId. That name hides what the value is, which is the node ID written onto the selected node. The variable should be renamed to say this plainly, with no change in behaviour, so the handler reads clearly.

ProcessGetNodeId splits the message on '|' and tries to parse the third segment as an integer into tempId. If that works, it sets IsKeyProcessing true, raises the "SetRowIndex" notification, and sets IsKeyProcessing back to false. It then assigns the parsed value to the ID of the node at NodeSelectedIndex in CurrentOpeningDefinitionDataItem.NodeCollection. The name tempId says the value is temporary, but it is really the node's ID, and a reader has to follow it to the assignment to learn that.

I'm renaming it to nodeId and changing only its declaration, the out argument to Int32.TryParse, and the assignment. This is a local rename only. It changes no parsing, ordering, or index handling, so a message with too few segments or text that does not parse behaves exactly as it does now. No other code refers to this local. Any existing test of node ID mapping should still pass unchanged, checking that a valid message sets the selected node's ID.